The "1:00 Left" menu item on the game form is backed by a field named leftToolStripMenuItem, with a click handler named leftToolStripMenuItem_Click. These names come from the designer's default naming and read as if the item had to do with the left team or the left side of the screen. That is misleading on a form that also has left and right team controls. The item, its handler and everything that refers to them should carry a name that says what the item does: it jumps the clock to one minute left. The item's behaviour, text and visibility rules must stay exactly as they are.

Today the designer file declares leftToolStripMenuItem, adds it to menuStrip1 next to resetGameToolStripMenuItem, gives it the Name string "leftToolStripMenuItem" and the text "1:00 Left", and wires Click to leftToolStripMenuItem_Click. The form code also refers to it in several places. It is hidden at startup under a "Cheat button" comment, hidden again in the branch that also hides dareButton, correctButton and incorrectButton, and shown when the timer starts and the start button's text changes to "Stop Timer". The handler's own comment says it jumps the clock to one minute left. "left" is simply the designer's name built from the text "1:00 Left", with the digits and colon stripped. On a form full of left/right team buttons, it misleads readers.

I'll rename the field to oneMinuteLeftToolStripMenuItem and the handler to oneMinuteLeftToolStripMenuItem_Click. I'll also update the Name property string and the designer comment header so the designer stays consistent. Changing the Text to something else would avoid the misleading name at its source, but the "1:00 Left" label is what the operator sees, and it is fine. Only the code identifier is the problem. A plain rename keeps Size, Text and the order in the AddRange call the same.

Everything that references the old names has to change together. That means the field declaration, the instantiation, the AddRange entry, the property assignments and the event hookup in the designer file, plus the three Visible assignments and the handler signature in the form code. If I miss the handler rename while the designer points at the new name, the build breaks, so the compiler will catch it. Any resx entries or other files that use the string "leftToolStripMenuItem" still need a look, since a stale string there would not fail the build. I'm leaving the handler body and its comment about the label catching up on the next tick untouched.

There is no behaviour to test beyond a clean build. A quick manual check should confirm three things: the "1:00 Left" item is hidden at startup, it appears once the timer starts, and clicking it still jumps the clock to one minute left as before.